The PeopleRepository partial classes reach the database through a field named `bbg`. The shared database accessor is `db`, so these files do not line up with it. Reads such as the gathered tree and a kit's match keys should go through `db`, so the partial class builds as one consistent unit.

In this file, GetGatheredTreeAsync and GetMatchKeysOfKitAsync both call `bbg.ReadAsync`. The sibling partial files of PeopleRepository are moving their reads and transactional writes over to `db`, for example ListFromTreeAsync, GetRelationsAsync, GetKeysAsync and UpdateRelationAsync. Once that happens, a leftover `bbg` reference here would probably point at a field the class no longer uses consistently, or break the build outright. The fix is to rename the receiver in both methods. The lambdas stay the same, along with the ResolveGuidAsync call and the SQL.

I'm not adding a wrapper or alias so that `bbg` keeps working. Every partial should name the same accessor. I still need to search the whole project for any remaining `bbg` or `bbh` uses, including the `bbh.Stamp()` call that appeared in the removed AddRelationAsync. I also need to confirm that `db` is declared exactly once on the class. A build is the main check. Beyond that, a test should show that both methods still return the same rows for a known person guid and kit key.